The two editor tests for book documents (save an invoice, and cancel a new one) work under .NET but cannot be trusted under Mono. When the editor raises a confirmation message while the scripted edit is running, nobody answers it and the test hangs. An exception thrown inside the editor is lost. A stuck window is only closed after a long wait, without the test failing. The tests should behave the same on both runtimes: answer the confirmations, report any editor error as a test failure, and fail within a bounded time instead of blocking the run.

Right now `Driver` creates a WinForms `Timer` on the test thread with a 200 ms interval and returns it. Each test then calls `TelriTro.Dialog.BookDocumentForm.Show` itself on that same thread. On every tick the handler walks `Application.OpenForms`. It answers any `CommonForm.WarningMsg` with Yes. The first time it finds a visible `BookDocumentForm`, it runs `_Edit` synchronously inside the tick. After more than 150 ticks, about 30 seconds, it sets Cancel on whatever form is open. Once `Show` returns, the test stops the timer and rethrows `Failure`.

The problem under Mono is the synchronous call. `_Edit` ends by calling `Btn_Ok_Click` or `Btn_Cancel_Click`, and these can open a `WarningMsg` modally. Under Mono a timer does not tick again while its own Tick handler is still running. The nested message loop therefore never gets a tick, the message is never answered, and the test hangs. A second gap is that exceptions raised in the editor's own handlers go to `Application.ThreadException` rather than to the catch around `_Edit`, so they never reach `Failure`. The other file already shows one such case: setting the grid's `Tag` column width to 0 throws under Mono. Third, the 30-second fallback closes windows but never records a failure, and nothing bounds the test as a whole.

I am replacing `Driver` with `Run(_Show, _Edit)`, which owns the whole sequence. It starts a background STA thread that creates the timer, hooks `Application.ThreadException`, and calls `_Show`. Because the timer and the dialog live on that thread, the timer's messages go through the dialog's loop. In the tick handler, `_Edit` is posted with `BeginInvoke` instead of being called directly. The handler returns at once, and the timer keeps ticking while `_Edit` runs, so a warning opened from `_Edit` is still answered.

I considered keeping everything on the test thread and only posting `_Edit`. I chose the dedicated thread because it lets the test thread join with a hard limit. If the editor never closes, the test throws a `TimeoutException` after 60 seconds, and the thread is marked `IsBackground` so it does not keep the process alive. Within that limit there is a 20-second deadline. After it passes, every still-open form except a pending warning, which the handler still answers Yes, is cancelled once through `BeginInvoke`. The first one is recorded as a failure naming the form's type and caption, and a `Closed` list prevents cancelling the same form twice.

Some edge cases need care. Closing forms while iterating `Application.OpenForms` can modify the collection, so the handler first copies it into an array. `_Edit` reaches private members through reflection, so its exceptions may arrive wrapped in `TargetInvocationException`; I unwrap them so the message says what actually failed. After an error, the catch around `_Edit` cancels the editor only if it is still visible. The `ThreadException` handler keeps the first failure and posts Cancel to any open `BookDocumentForm`. An exception from `_Show` itself is captured as well. A `finally` block stops and disposes the timer and unhooks the handler.

Both tests switch to calling `Run` with a lambda around `Show`. `Id` is declared before the call, and the trailing stop, dispose and rethrow code goes away. The tests should still pin down that Ok is enabled and the invoice is saved in the first case. In the cancel case, Ok stays disabled, nothing is saved, and the `BOOKDOCUMENT` count is unchanged. An editor exception or a window left open should now fail the test rather than let it pass quietly.